Three problems in the T8200 tier's zone and channel handling need fixing. When a zone is deleted, the startup setting is only reset if the zone number happens to match the startup zone ID. The channel references fixed up afterwards may also rely on stale channel data. Separately, final distress-frequency validation stops at the first maritime frequency, so beacon frequencies on later channels go unreported. The goal is that all three behave correctly, and that every channel is still checked for beacon frequencies.

In the zone-deletion path, the code compares lngZoneNr, which is the position of the zone, against lngHomeZone, which is the startup zone ID. The nearby check already uses lngZoneId for the same kind of comparison. Mixing a position with an ID means the startup flag and fldStartupZone only get reset when the two values coincide by accident. I will compare lngZoneId, which matches the existing check, rather than convert lngHomeZone into a position.

After UpdateFilteredChannels(objTier, lngZoneNr + 1), the code goes on to fix up the home and preset channel references through objChannels. That filter call probably rebuilds the provider's channel item. If so, the objChannels reference fetched earlier is stale. I will re-read objProvider.Items[5] right after the call so the fix-ups act on the current list. I still need to check that index 5 is the same item objChannels was first taken from.

In FinalValidateDistressFrequencies, a maritime message causes a break, so the loop never reaches the errorMsg check for that channel or any later one. Simply dropping the break would show the notice once per maritime channel, which is noisy. Instead I will keep a local maritimeShown flag: the notice is shown once, and the loop carries on through every record. I am updating the summary comment to say this.

Tests should cover three cases. First, deleting the startup zone when its ID differs from its position clears the startup setting. Second, the home and preset references land on the next zone's first channel. Third, when a maritime channel comes before a beacon channel, one information box appears and the beacon error is still reported.